In the gestures app's main view, the field holding the device platform is named `System`, and the field holding the device idiom is named `Platform`. The first name hides the `System` namespace inside the class, so code there has to write `global::System.IO.Path`. The second name is misleading because it holds the idiom, not the platform. The same misnamed idiom field exists in the Android activity, and a test reaches it by its string name. Each name should match what it stores, and ordinary namespace references should work again, with no change in behaviour.

Today `MainView` has a public static `DevicePlatform System` field, set from `DeviceInfo.Platform`. It also has a `private new string Platform` field holding `DeviceInfo.Idiom.ToString()`; the `new` modifier suggests it hides an inherited `Platform` member. A comment already admits the problem: the `System` field shadows the `System` namespace, so the file read and write helpers use `global::System.IO.Path.Combine`. Calls such as `isNotRunTV`, the `app_start` event and `OpenApp` all read these fields. The names are wrong for their contents, and one of them forces the `global::` workaround.

I'll rename the static field to `DevicePlatform` and the idiom field to `Idiom`. Naming the field after its type is allowed in C#, and type lookup still resolves sensibly here. Once `System` no longer shadows the namespace, `Path.Combine` works. That probably depends on `System.IO` already being imported, which `StreamReader` suggests, but I'll confirm the using directives. The field no longer hides anything inherited, so `new` goes away. The `logWrite` call on the idiom can drop its redundant `ToString()`. The old explanatory comment becomes stale and should go.

In `MainActivity`, the `String Platform` field becomes `Idiom`, along with its assignment in `OnCreate`, the null-handling comment, and `IsRunTV`. The test sets that private field through reflection by its string name, so it has to read "Idiom" or it fails at run time with a null `FieldInfo`. Behaviour should not change. The test should still prove that a TV idiom sends key events down the TV path. I'll also search for other references to `MainView.System` from outside the class.